The target discovery code in the deploy server tasks still takes its AWS and Azure account type names from the cloud-specific Sashimi account packages. It should take them from the shared server contracts, as other code is doing, so that it no longer depends on the cloud-specific extension assemblies.

At present the target discovery file sets up two aliases, AwsAccountTypes and AzureAccountTypes. They point at the AccountTypes classes in CalvaDor.Extensibility.Sashimi.Aws.Accounts and CalvaDor.Extensibility.Sashimi.Azure.Accounts. The rest of the file uses those aliases to recognise which cloud account a discovery context refers to. Elsewhere, references are moving to shared contract locations; for example, LifecycleId now comes from message contracts. That suggests the account type constants are meant to be read from CalvaDor.Extensibility.Sashimi.Server.Contracts.Accounts.AccountTypes.

I'll keep both alias names and point each at the contracts class. That way no call site in the file has to change. Rewriting every reference to a single name would touch much more code for no gain. This only works if the contracts AccountTypes exposes every AWS and Azure member the file uses, with the same names and the same string values. I still need to check that before relying on it. If the values differ, discovery would stop matching stored accounts. A test should confirm that AWS and Azure target discovery still resolves the correct account type.